The daily sales report shows a refund total for a new day's entry that includes an amount taken from the first receipt that creates that entry. A day's refund sum should begin at zero and reflect only actual refunds, so daily totals are not inflated.

In both report-building paths, when a receipt starts a new daily entry, the code initialises the fields of aDailySales to zero: StoreCredit, ArChargeTotal, RefundSum and GrossProfit. Right after zeroing RefundSum, it adds cConvert.ToDecimal(cItemArray.getItem(aReceipt, 7)) to RefundSum, before zeroing GrossProfit and adding the entry to mReportData. That seeds each day's refund total with column 7 of whichever receipt happens to open the day, whether or not that receipt is a refund. It is probably also counted again if refunds are accumulated later for the same receipt.

The fix is to drop that seeding line in both places and leave RefundSum at 0. I shouldn't try to make it conditional, because refund accumulation probably belongs in the per-receipt aggregation path, which I still need to check. A test should build a day whose first receipt carries a nonzero value in column 7 and is not a refund. It should then assert that RefundSum equals only the true refunds, in both report variants.